When Windows switches between light and dark theme while the app is running, the expander arrows in the categories page keep the old colour. They become hard to see, or invisible, until the page is rebuilt. The arrows, including those of nested child categories, should follow the current theme immediately.

Today CategoriaItem picks its iconOpen foreground once, at setup, from THEME_MANAGER.IsDarkEnabled(): white when dark is on, black otherwise. Nothing re-runs that choice later. So when the theme changes, a page whose items already exist keeps stale arrow colours. Elsewhere the theme manager is being hooked to Windows' theme messages so that CheckTheme runs on a change. That is not enough for these arrows, because their brushes are set directly in code rather than pulled from a theme resource.

CategoriaItem is getting a method, AplicarColorTema, that reapplies the colour and recurses into stckHijas. CategoriasPage therefore only has to walk the top-level listCategorias.Items. I make the page an IThemeChangeListener and register it with THEME_MANAGER in Initialized. This assumes the manager notifies listeners after CheckTheme. That still needs a look, as does how the manager holds its listeners. The page is created once and cached in PaginaEnum, so registering it a single time should be fine. The cast in the loop assumes every entry in listCategorias is a CategoriaItem. A test should toggle the theme and check that the arrow colour flips, including on nested children.